The image-trimming and dimming code carries redundant casts. One is a cast to Bitmap on the result of cloning a Bitmap. Others write float literals as (float)1.0 and (float)0.5 when they can be written directly. Related drawing code elsewhere also casts Bitmap to Image for no reason. This clutter makes the code harder to read and draws analyzer warnings. It should be cleaned up without changing any behavior.

In the trimming routine, bmpCln.Clone(r, bmpCln.PixelFormat) is already the Bitmap overload taking a Rectangle and a PixelFormat, so it already returns a Bitmap. The (Bitmap) cast in front of it is pure noise. In the dimming routine, the ColorMatrix elements Matrix00, Matrix11, Matrix22 and Matrix44 are set to (float)1.0, and Matrix33 to (float)0.5. Writing these as float literals such as 1.0f and 0.5f gives identical constants, because 1.0 and 0.5 are exact in both double and float. I'll keep the comments explaining that only alpha is scaled, so the side panels show a half-opacity image.

I'm not switching to other Clone overloads, since that could change the pixel format or the return type. The other file gets the same treatment: Graphics.FromImage and picPicture.Image already accept a Bitmap, so the (Image) upcasts can go. Behavior must stay the same, so a test only needs to confirm that the trimmed PNG and the dimmed rendering are unchanged, with alpha still at 0.5.